The game-flow tests in the DorneLix.Tests suite stop at single-player PvE. None of them drive the arena, the colosseum or the desert island. Regressions in these modes show up only when someone plays them by hand. Examples are a rival challenge that goes out with the wrong ranks, a paid extra challenge that is sent for free, a gate whose check points or rewards fail to open, and an island chest that can be claimed twice. I want end-to-end tests for each mode. They should feed server replies through the dispatcher, tap the real UI, and check what is shown and what is sent.

The test class already has everything these flows need. Boot and EnterRole bring a role into the game. The dispatcher executes server messages as if they had come from the network. Get and Open look up panels. Tap simulates a touch, Frames advances time, Field reaches into a panel's private widgets, and Connection.CacheMessage holds the last outgoing message. The PvE tests close by asserting on SinglePveDetailPanel. I can write the new tests in the same style without adding any harness.

For the arena, the panel has to be primed the way the server primes it. MSG_SC_ArenaSynInfo carries the version, the challenges already used and a lineup with one hero. MSG_SC_ArenaOpen follows with the role's rank and a list of rivals. I put both into a helper, OpenArena, that takes the number of challenges used, because the two tests' arena set-ups differ only in that value. I give the role rank 57 and two rivals, Brannoc at rank 12 and Selwyn at rank 30. The first test picks the second rival and taps the challenge button. It then expects DuelPreparePanel to show "Selwyn" against "Arin". Arin is presumably the role name that EnterRole sets up, and I should check that. Tapping start must cache a MSG_CS_ArenaChallenge with rank 30 and self_rank 57. That pins the pairing of the chosen rival with the role's own rank, which is the mistake that would be easy to make.

The second arena test marks five challenges as used. I take five to be past the daily allowance, which I still need to confirm in the config. I clear CacheMessage before tapping start, because the panels may send something earlier. I expect a PopupWindowPanel whose labels include "Buy another challenge for 10 diamonds?", and I expect CacheMessage to stay null. The popup text and price come from the table data for the first purchase. Searching all child labels keeps the test free of the popup's internal layout.

The colosseum test sends a MSG_SC_PitInfo with full set. It holds one gate whose phase is at stage_index 1 and has no award flag. Tapping the gate button should open ColosseumCheckPointPanel. The grid slots follow the naming pattern slot000000000000, so I can find the stage-name labels by path and expect "Stage 1" and "Stage 2". Tapping the first slot's bag opens ColosseumRewardPanel with lb_award_count showing "0/2". That confirms that a passed stage's rewards open and that no reward has been counted as claimed yet.

The desert island test builds the info with a helper that takes the chest flag byte. The island is at cur_progress 4 on table level 1, has one healthy hero in the bag and six named enemies. A MSG_SC_DesertIslandReset with is_reset false should bring up DesertIslandPanel. It should show "Resets 0/2", and the first stage's first enemy should be Rask. Tapping the building opens the reward panel. Its get button must send MSG_CS_DesertIslandAward with award_index 0. Next I send the info again with the flag cleared, followed by the award reply. I close the reward panel by hand and step a few frames. A second tap on the building must produce the notice "This chest is already open." and must not reopen the claim. The flag semantics I assume here are that 0x01 means claimable and 0x00 means taken. I need to verify that against how the island panel reads award_flag, because reading the bit the other way would invert both halves of the test.

All of this lives in the test file. No game code changes. I need to make sure the existing using directives cover List and GameObject, and that Notice already exists as a helper.